When a label printer fails, the order lines whose labels were being printed are still saved as printed. Nothing ever retries them, so the labels are silently lost. This happens at all three places that print label groups. Labels should be marked printed only when printing actually succeeds, and failed labels should stay pending. There is a second problem in the kitchen cancellation path. It decides a kitchen printer is disabled by looking at the store's receipt printer setting. It should look at that kitchen printer's own setting, so that the "printer is disabled" message and the pending behaviour apply to the right printer.

Right now each label block groups its lines by printer and clones the order details. It builds the stamp list and sets PrintLabelStatus to true on the clones before anything is sent. Then it calls Templates.PrintLabels and ignores the result. UpdateStatusPrint always writes the PrintLabelStatus column. The comment in the first block even says so: labels are marked printed even when printing fails. The same pattern appears in all three label sections. PrintLabels looks like it returns a success flag, and it also collects text into messages by ref. I'll confirm the return type before relying on it.

The simplest fix is to call UpdateStatusPrint only when PrintLabels returns true. Setting the flag on the clones can stay where it is. Those clones appear to be separate from what's persisted. If the save is skipped, the database row keeps its old status and the line probably gets picked up again on the next pass. I did consider moving the flag assignment after the call, or rolling it back on failure. That means more edits for no gain, because only the save makes the flag real. The save is all or nothing per printer group, and that matches how printing works: one call per printer with every label for that printer. A partial print inside one call would still leave the whole group pending and could cause reprints. That is a better failure mode than lost labels. I should check that UpdateStatusPrint isn't expected elsewhere to run every time. I should also check that messages still reach the user when printing fails.

The kitchen branch is a separate bug. Inside the check that mainCook is neither an error nor none, the code compares DataGlobals.StoreSetting.PrinterReceipt against Prefix.StatusNone. It then shows a message naming printerCook.Name. So the receipt setting decides whether a kitchen cancellation slip is printed, and the message blames the wrong printer. The condition should be printerCook.Printer == Prefix.StatusDisabled. A kitchen printer that is turned off then gets the message, and its lines stay pending until it is re-enabled. I still need to check what the else branch does, so that enabled kitchen printers print normally whatever the receipt setting is.

Tests should pin down three things. When PrintLabels returns false, PrintLabelStatus stays unsaved in all three sections. When it returns true, the group is saved. For the kitchen path, a disabled kitchen printer shows the message even when the receipt printer is set, and an enabled kitchen printer prints even when the receipt printer is none.